Failures are being hidden or ignored in the communication helpers. WCFExtension.Invoke returns the default value when a call fails, so callers cannot tell a failure from a real null result, and the void form fails silently. Starting a single-instance process twice launches a second copy. A background service that has been killed never revives itself after it is started again. Callers should get the exception, once the proxy is aborted or closed. A second Start should only report that the process is already running. A restarted service should recover on its own again. Tests should cover all three.

Today Invoke catches communication, timeout and general exceptions, aborts or closes the proxy, and then falls through. The value-returning form returns default(TReturn), and the void form just returns. The existing test ExtensionAbortsAFailingProxyAndReturnsTheDefault asserts exactly that: Assert.Null on a Greet(null) that faults. Once Invoke rethrows after cleaning up, that test has to flip. I rename it and expect ThrowsAny<FaultException>, because the service's fault can arrive as a typed FaultException subclass. The check that the proxy ends up Closed stays. I also call the void overload through a second factory, so both forms are pinned as rethrowing.

That test shares the pipe address with the other tests. The service host closes on a pool thread, so a previous test's host may still hold the name, and a new Open would fail. The host now catches that failure and leaves IsOpen false, so the symptom would be a flaky WaitUntil timeout, not a crash. I give GreetService an optional url constructor argument that defaults to the current address. This test then uses its own pipe, and the other tests keep the old name without edits.

For the process, Start takes a named mutex, checks it with WaitOne(0) and releases it right after process.Start. While the child runs, nothing holds the name, so a second Start launches another copy. The fix keeps the mutex alive from creation until Exited and uses createdNew to decide. In the test I lengthen the sleep from "0.2" to "1" so the child is surely alive when I call Start again. I assert that onHasStarted fires and that Current is the same Process instance, then wait for exit as before. A probable edge case is a Start that throws after the mutex is created, which has to close it, or the name would block every later start. Another is an immediate Exited racing the field assignments, which the lock in Start does not cover, since the Exited handler takes no lock.

For the background service, Kill sets IsForceKill and the Exited handler skips the restart, but nothing clears the flag. A service started again after a kill then never revives. Clearing the flag in the kill branch of Exited fixes this. The kill test gets a tail: start again with a short argument, capture Current, and wait until Current is a different non-null process, which proves a self-restart. It ends with Kill so no child process is left behind after the test.